The XML doc comments on the window tests number each test by job: "Job 1:", "Job 2:", "Job 4:", and even "Jobs 1 and 4 with the lock at…". The numbers point at a job list that nobody reading the test can see, and they go out of step as tests are added, split or reordered. Two tests in this file are both "Job 4", and the numbering in other test files skips or reorders. The summaries should stand on their own and describe only what the test checks, without numbers that mislead readers.

Each test summary in this class opens with a job number. There are "Job 1" for the standard commands, "Job 2" for the tree, "Job 3" for the credit with every field, "Job 4" twice (the VerificaCompensacao lines and the GPS line's competência), and "Job 5" for Valor Compensado. The last test, on the lock at 04/2024, begins "Jobs 1 and 4 with the lock at 04/2024". Nothing in the test code uses these numbers. They refer to an outside ordering, and once tests are split the ordering no longer matches the tests. The duplicate "Job 4" shows that has already happened here.

I considered renumbering the tests consistently, but the numbers would drift again the next time a test is added. They also add nothing that the method name and the rest of the sentence do not already say. I thought about deleting the prefix completely, but many summaries are written as "Job N: …", a heading followed by what the test covers. Keeping a bare "Job:" keeps that shape and removes only the number. Where the prefix carries a cross-reference rather than a heading, as in "Jobs 1 and 4 with the lock…", I will rewrite the opening as plain text: "With the lock at 04/2024: credit 1…". The rest of that sentence stays as it is.

The same convention appears in the other window test classes: FPFinanc, FPLocalRecarga and FPDeson. They need the same treatment so the style is uniform. Where a number qualified a sentence, it should read naturally on its own, for example "The standard commands: …" or "Refusals: …". Other test projects probably follow this pattern too and still need a look. I should search for "Job " followed by a digit across the test tree so none are missed.

This only touches comments. No test behaviour, assertion or name changes, so there is nothing new for a test to pin down. The existing tests should build and pass exactly as before, and that is the check. The one thing to verify by eye is that every remaining summary still reads as a sentence, with no dangling commas or broken references to another test.